The OSD template add/edit dialog under Settings no longer builds cleanly against the current core libraries. Its bare references to the number-series type and the OSDTemplate data class are now ambiguous or resolve to the wrong thing. The cache category it clears after saving a template has been renamed. The dialog should compile again and keep its current behaviour: list the number series the user may use, reject duplicate template names, load and save templates, and clear the template cache so lists refresh. The same kind of cleanup is going on across other Settings and Packages dialogs.

Right now the dialog uses short names. LoadControls builds a List<OSDNumberSerie> from OSDNumberSeries.GetAll() and loops over it to check each item's Id against GlobalSettings.UserOSDNumberSerie(). The validation code, the save path and FillControlsForEdit all call OSDTemplate.GetItemID and OSDTemplate.GetItem. After a save it calls Caching.RemoveAll(Caching.OBJECT_TYPE.OSDTemplateList). Those short names no longer bind to the data-layer types. Probably something else in scope now has the same name, perhaps the dialog class or something pulled in by the usings. The enum member OSDTemplateList seems to be gone as well.

The least invasive fix is to fully qualify every reference as Core.DAL.OSDNumberSerie and Core.DAL.OSDTemplate. I could add or reorder usings instead, but that could shift other resolutions in the file, and sibling dialogs are being fixed the same way with Core.DAL.DistributionScope and Core.DAL.Domain. I'm also adding a file-scoped alias, Query = GarneRel.ConfigMgr.Query, inside the namespace, as the other dialogs do, so a bare Query means the ConfigMgr one. For the cache I'm switching to Caching.OBJECT_TYPE.NamingTemplate. I still need to confirm that this is the category the OSD template lists are actually cached under. If it isn't, lists would go stale after a save.

OSDTemplateItem is left unqualified because it still resolves. The logic stays as it is. The duplicate-name check still rejects a name when existingID is nonzero and differs from id. A null GetItem result still creates a new OSDTemplateItem(0, DateTime.Now) on save, and makes the edit fill return early. Tests should cover a few things. A user only sees the number series they are allowed to use. Renaming a template to an existing name gives the "already exists" message. Saving a new template, and then editing it, persists it. After a save the template list shows the change instead of a cached copy.